The host framework this Intelligence plugin builds against has moved from the ObteTo.Telvino namespaces to ObteTo.Gdm, and the rule-package change notifications now use different event kinds. The plugin still refers to the old namespaces, the Telvino-named extension attribute and plugin class, and the old event kinds, so it no longer builds against the current host. The plugin should compile and load again as before: same extension identity and group policy, new and updated rule packages still showing up in the list, and its menu icons still registered and cleaned up.

Right now the file imports a long run of ObteTo.Telvino namespaces, declares itself inside ObteTo.Telvino.Intelligence, marks the plugin class TelvinoPlugin with TelvinoExtension carrying the GUID 307A4C5A-750E-4E2C-9DAE-F3226DC18384 and ProductKind.Intelligence, and adds a GroupPolicy for "DisableIntelligencePlugin". In the rule-package handler it switches on e.Method: ExecutionMethod.Insert calls AddRulePackage with the item as RulePackageInfo, and ExecutionMethod.Update resets the doc key before the row is refreshed so ShowDocumentation fetches fresh text. The menu setup registers five bitmaps under command Ids 103101 to 103105 through the fully qualified ObteTo.Telvino.Resources.ResourceManager.MenuIcons, and teardown removes the same five Ids.

The cause is entirely on the host side. The framework now lives under ObteTo.Gdm, and the code that raises OnRulePackage now passes ExecutionMethod.Created where it used to pass Insert and ExecutionMethod.Updated where it used to pass Update (it also uses Cataloged in place of Get). None of the old identifiers resolve, so every import, the namespace declaration, the attribute, and the two case labels break.

The fix is a straight rename, kept mechanical. I move every using and the namespace to ObteTo.Gdm, keep the Resources and Types aliases pointing at the renamed namespaces, switch the attribute to GdmExtension and the class to GdmPlugin to match the host's naming, and rewrite the fully qualified MenuIcons calls to ObteTo.Gdm.Resources. The existing Resources alias would let me shorten those ten calls, but I leave their form alone so the edit stays a pure rename that is easy to check line by line. I also import XtremeCommandBars; the menu and toolbar code probably needs command bar types in scope directly now, though I still want to confirm which ones.

The important part is mapping the event kinds by meaning, not by guessing from the names. In the save path the host raises Created exactly where it used to raise Insert, when a package with Id below 1 is added, and Updated where it used to raise Update, for sync, deploy-state changes and saves of existing packages. So Created goes to AddRulePackage and Updated keeps the doc-key reset and row refresh; swapping them would add duplicate rows on every edit. If this switch has further cases beyond those two, such as delete or the old Get, they need the same check against the renamed members.

What must not change: the extension GUID and ProductKind stay identical so the host still recognises this as the same plugin and any saved settings tied to it carry over, and the GroupPolicy path @"ObteTo\Plugins" with value "DisableIntelligencePlugin" stays so existing policy still disables it. The icon Ids and resource numbers stay the same, since actions and controls added right after look them up by those Ids. Anything elsewhere that names TelvinoPlugin directly has to follow the class rename, and that still needs a search across the project.

A test should load the plugin against the current host and confirm it is found by its GUID and honours the group policy value. It should then raise a Created event with a RulePackageInfo and see one new row, raise Updated and see the row refreshed with the documentation fetched again rather than reused, and finally check that icons 103101 through 103105 exist after menu setup and are gone after teardown.